The node and segment import wizards each build their validation-tab preview by hand. Each one clears the tab, adds a bold count line over a scrolling list, checks the X, Y and Z cells for numbers, and adds ticked or red crossed rows. The two copies are almost identical and already differ in small ways, so any fix or style tweak has to be made twice and can drift further apart. I want both wizards to share one implementation of the preview. What each user sees, including the element names, row text, marks and colours, should stay as it is.

In the segments wizard, the preview method clears validationSub and adds a bold count Label named impSeg_validationPreview_count over a flex-growing ScrollView named impSeg_validationPreview_list. It defines its own local Cell helper and, for each segment's rows, checks every point index with CsvTable.TryParseDouble until it meets the first cell that is not a number. It then creates a Label with the validation-preview-row class, marked ✗ in red with the validation-preview-error class on failure or ✓ otherwise. The nodes wizard repeats all of this under the impNod prefix. The only real differences are where "Line N" goes and how a segment adds its line number to the error.

I'll move the three shared pieces into a static ValidationPreview helper. Begin takes the container and the prefix and returns the count label and list. PointError returns the first X/Y/Z error without a line prefix. AddRow adds the row and returns whether it is an error, so the caller can keep counting errors. Each wizard keeps the parts that are its own: the segments wizard puts "line {line}: " in front of the error, and the nodes wizard puts "Line {line}: " in front of the row text only when there is an error. I'm not trying to make the two wizards word things the same way, because that would change what users see.

Both local Cell helpers go away in favour of CsvTable.Cell. A using static ALMACore.IO.CsvTable lets the existing Cell(...) calls, such as Cell(first, nameIndex), compile unchanged. That only works if CsvTable.Cell behaves the same way: an empty string for a negative or out-of-range index. I still need to check that. In the segment loop, the inner loop used to stop as soon as error was set. With PointError I set error for each row and break at the first failing one, so the first failing row in a segment still decides the message. The later "fewer than 2 rows" check only runs while error is null, as it did before.

Tests should pin down the exact row text for good and bad nodes and segments, including the ✗ and ✓ marks, the line prefixes and which axis is reported. They should also check the element names under both prefixes and the error counts.